Several internal members of the layout model still have meaningless names. Tests and sample code have to read them as `tile.H6tGdFA2M`, `document.WyeNhGQe65` or `document.E0VcU8vuLN`, so an assertion like "the picture is 20 pixels wide" or "the object line holds U+FFFC" cannot be understood without looking up each field. The wanted outcome is descriptive names for the tile's pixel size, the current object index, the line array, the shape table and the shape fields. Behaviour must not change, and the picture-reading tests should stay as they are in substance but become readable.

The picture tests read an RTF string through `RtfReader.Read` and take the single picture tile from the resulting `LayoutState`. They then check its pixel dimensions, its twip size, a pixel colour, the current object index and the text of the first line. The pixel dimensions sit in `H6tGdFA2M` and `GbUbM0If4`, the current object in `WyeNhGQe65`, and the line array in `E0VcU8vuLN`. Nothing in those names says what they hold. For example, the pngblip test expects 20 and 10 pixels with a 300 by 150 twip size, and a reader has to work out which of the two fields is which.

I am giving the `LayoutState` members meaningful names and leaving their types, initial values and meaning alone. `TileInfo` gets `PixelWidth`, `PixelHeight`, `Flags` and `Shape`. The document gets `Lines`, `LineCount` and `CurrentObject`, which still starts at -1. The shape table becomes `Shapes` with `CurrentShape`, and `ShapeEntry` gets fields such as `Left`, `Top`, `Width`, `Height`, `LineColor`, `FillColor` and `Tile`. A wrapper or property layer over the old names would leave two spellings of the same state. Since these are `internal` fields used across the reader, the renderer, the example program and the tests, a plain rename is cleaner.

Every reference has to change with the rename: the picture-building code that fills shape entries and tile flags, the `AddObjectLine` and `AddLine` helpers, the example that prints picture and shape details, and these tests. In the tests, every `H6tGdFA2M` becomes `PixelWidth`, `GbUbM0If4` becomes `PixelHeight`, `WyeNhGQe65` becomes `CurrentObject` and `E0VcU8vuLN` becomes `Lines`. Some obscure names are left for now, among them `cph`, `cqa` and the colour fields. Others that I have not checked probably remain in other files, and those still need a look.

The tests should keep asserting exactly the same values: 20 by 10 pixels shown at 300 by 150 twips for the PNG, width 8 for the JPEG with `\bin`, width 6 for the DIB, 16 for the 1bpp `\wbitmap`, `CurrentObject` equal to 0, and U+FFFC in the first line's text. If they compile and pass unchanged apart from the names, the refactor has not altered behaviour.